Search option values for documents cannot cross the service boundary. When a client sends a search request or receives a result that carries these options, serialization fails or the values are not recognised. Every option, including None and any combination of flags, needs to round-trip over the connection so remote searches by name, path, metadata and the like work.

DocumentSearchOptions is a [Flags] enum. Each member carries only a QFDisplayNameAttribute for its UI label, with values from None = 0 up to Annotation = 64. The enum is probably marked as a data contract in its header above these members, and the project's using directives still need a look to confirm that System.Runtime.Serialization is in scope. Under a data contract, the serializer only accepts members that are explicitly marked. With no member marked, any value sent over the wire is rejected. Putting [EnumMember] on every member fixes this and keeps the wire names equal to the member names. Taking the contract off the enum would also make the values serialize, but it would quietly change how the type appears to clients.

Because this is a flags enum, a combined value is written as its set member names together. So every single bit has to be marked, not only the common options. None = 0 also has to be marked, or an empty selection fails. I leave the display names unchanged. A test should round-trip None, each single flag, and a mix such as Name | Metadata | Annotation through the data contract serializer and check the values match.